Two tests in the part-four test class are unreliable. The package-transfer test changes the global licence setting to get through the entry point it calls, and it only closes its explorer form when every assertion passes, so a failure leaves windows open for later tests. The profile-settings test reads the stored profile path through a getter that pops up a message when the stored folder no longer exists, which can block an unattended run. Both tests should run without a licence, without dialogs, and without leaving forms behind, whether they pass or fail.

Today the transfer helper builds a DeployConfiguration, loads the engine's ISSISTools through ReflectionHelper.GetSSISHelper for SQL_V_90, and calls SSISPackageExplorer.TransferPackages. The overwrite test swaps WrapperGlobalDef.CurrentLicenseInfo for a different LicenseInfo before the transfer and restores it in Finally. Changing process-wide licence state from a test is something I want to stop doing: it couples the test to licensing and can leak into other tests if the restore is ever skipped.

Rather than adjusting the global licence, I will have the helper start from the step after the licence check inside TransferPackages. That means calling oTools.TransferSSISPackages directly with what TransferPackages passes on: both explorers' connection info, the source's SelectedPackageNodes, the COPY action, the target's LastSelectedFolderNode, the deploy configuration, a fresh LogEntry and the remaining flags. I still need to confirm the argument order and those flag values against TransferPackages itself, and I will put a summary comment on the helper saying that the test continues from the line after the licence check, so a later reader knows why it does not go through the public entry point. With that in place, the licence swap and its restore can go.

Cleanup is the second problem. oTarget.FindForm().Close() runs only at the end of the Try block, so any failed assertion skips it and leaves the form open. I will move cleanup into Finally and close every form in Application.OpenForms. The source explorer may also own a form, and closing everything is simpler than tracking each one. I copy the collection to a list first, because closing a form changes OpenForms while it is being walked.

For the profile test, sOldPath comes from BIxPressUtil.CurrentProfilePath, and that getter shows a message when the stored folder is missing. A folder from an earlier run can be left stored in the registry and later disappear, which probably happens with the temp-based root the jobs test used. So I will read the saved value straight from the registry: open BIxPressUtil.RegistryBasePath under CurrentUser, read GlobalDeclare.REGKEY_PROFILE_PATH_SSIS with an empty default, and close the key. Restoring through the setter afterwards stays unchanged. The jobs test is also moving to a profile folder beside the program that it keeps, so the stored path should stop pointing at nothing in the first place. I still need to check that the profile file name constant, now "SSIS_Profile.xml", matches what the profile test expects on disk.

The tests should pin down a few things. An overwrite transfer through the tools must still replace \Beta in msdb, so that reloading it shows the User::Marker variable. They must pass without a licence being set. No form may stay open after either test, including when an assertion fails. And reading the previous profile path must never raise a dialog, even when the stored folder is gone.